The quotation template code no longer builds against the newer NPOI release we are moving to. It uses the old upper-case enum names and colour members for borders, alignment and fills, and calls a merge method whose behaviour has changed. The generated .xls quotations must look exactly as they do today: same borders, centring, tan header fill and merged cells. The caption image path and other file paths are also built by gluing backslashes onto the startup folder. They should be built in the normal .NET way so the title.png lookup keeps working wherever the application runs.

This class builds the quotation rows: caption, spacer, table header, subtotal and total. Each row makes its own ICellStyle: the caption styles set centre alignment through HorizontalAlignment.CENTER and VerticalAlignment.CENTER, and the table rows set four thin borders through CellBorderType.THIN, most of them with the same centre alignment. The header style also fills with HSSFColor.TAN.index and FillPatternType.LEAST_DOTS. Those names follow the old Java-style convention, and the newer NPOI uses Pascal-case ones instead: BorderStyle.Thin, HorizontalAlignment.Center, HSSFColor.Tan.Index and FillPattern.LeastDots. The code will not compile until every use is renamed. The renames are one to one, so the styles written to the file stay the same.

Merges are the part I have to think about. Every merge uses row.Sheet.LastRowNum as the row index, and the column ranges are 0–16 for the spacer, 3–5 and 14–15 in the header, 1–fontsize and 14–15 in the subtotal, and 1–11 and 13–14 in the total. As I understand the newer library, AddMergedRegion now checks each new region against the existing merged regions (and array formulas) and throws on overlap. That check probably also gets slower as a long quotation piles up merges. The old library did none of this. AddMergedRegionUnsafe keeps the old add-without-checking behaviour, so it is the change that leaves the output unchanged. Keeping the checked call would mean a new failure mode and some cost on big sheets for ranges that I have worked out do not collide, as long as fontsize stays inside what the comments allow. The catch is that the Unsafe variant will not flag a bad range. For example, the subtotal comment says fontsize must stay below 13, and a value of 14 or more would reach into the 14–15 merge with no error. That rule has to keep being enforced by the callers.

For the caption, the image path is currently Application.StartupPath plus a hard-coded "\\title.png". I am changing both caption methods to Path.Combine, which inserts the separator itself and does not double it if the folder string already ends with one. File.ReadAllBytes is already used here unqualified, so System.IO is probably imported. I still need to confirm Path resolves without adding a using. The missing-file behaviour stays the same: ReadAllBytes throws and the catch passes the exception to the caller, as the comments describe. I am leaving the picture type argument and the anchor offsets as they are, because this job is the upgrade, not a change to how the picture is embedded.

The same patterns repeat in the sibling template classes. Each has caption, spacer and bordered-row methods with identical enum uses, merges and title.png paths, and all of them need the same edits or the project still fails to build. The entry class has a HorizontalAlignment alias that should probably go once the new names resolve cleanly. It also builds the InstallPath and the output .xls path by concatenation, so those move to Path.Combine too. I will check the rest of the project for any remaining old enum names.

The first bar is a clean build against the new package. Beyond that, a test should build both workbook variants (retail when type is "1", staff otherwise) and read the result back. It should assert that header cells have thin borders on all four sides, centred horizontal and vertical alignment, the tan foreground colour and the least-dots pattern.

The test should also list the sheet's merged regions and compare them with the expected ranges for the spacer, header, subtotal and total rows. It should assert that no two regions overlap, since the library will no longer check that for us. A last case should place title.png in the startup folder and confirm the caption picture is embedded, so the Path.Combine lookup resolves the same file the old concatenation did.